Each `Play.Start` in the test harness is meant to act like a fresh process launch on the device, but today only `MSR.bLoaded` is reset. Every other static field in the game keeps the value left by the previous start. Test classes therefore have to reset pieces of static state by hand, and any field they miss can leak between starts. Every start should see the game's static fields as they were before the first start.

Right now `Play.Start` sets the environment variables, resets the host, and clears only `MSR.bLoaded`. After that it registers the scenes and boots the game. The other statics are not reset: `MainApp.noticeDate`, `resCheckedDate`, `myFocusQuest`, `CtrlMainCmdBtn.bKeyLock`, `WebView.bShow`, `CtrlScene.selectedCtrl` and probably many more. Test classes have started writing their own Fresh helpers that hard-code these values. That copy drifts from the game and misses fields.

I'll take a snapshot once instead. On the first start I walk every type in `MainApp`'s assembly, skipping open generic types. I force each class constructor to run with `RuntimeHelpers.RunClassConstructor`, so the initial values exist before I read them. Then I record every static field that is not const and not readonly. Constants can't be assigned, and readonly statics can't be set safely through reflection. On every start, including the first, I write the saved values back. The snapshot is shallow. A static that points to a mutable object, such as `MainApp.my`, gets the same instance back. That instance may still hold changes from the last start, so the per-class Fresh helpers that create a new `Ruler` probably still matter. A test should start twice with one data folder and check that state such as the agreement or notice dismissal comes from the saved data, not from leftover statics.